In the two handlers that clear the current fish selection and then look for fish of special type 7 or 8, the local variable is called `list` even though it holds a dictionary of fish behaviors. This misleads readers. Give it a name that says what it holds, with no change in behavior.

Both branches set selectedFishC to false, clear currentSelectedFish, read gameArea.GetFishBehavior into a local named `list`, and walk its Values, checking item.fish.specialType against 7 in one branch and 8 in the other. The name `list` is wrong, because the code reads `.Values`, so the object is a keyed collection of behaviors, not a list. A reader could expect indexing or ordering that the object does not have. I will rename the local to fishBehaviors in both places and keep the same `var` declaration and loop.

This is a pure rename, so nothing outside these two scopes changes. Each local is declared inside its own block, so using the same new name in both causes no clash. I could pull the repeated selection-clearing and lookup into a shared helper, but that would change structure and go beyond this cleanup, so I am leaving it for later. No new test is needed. The existing behavior of selecting type-7 and type-8 fish should still pass, and a compile check is enough.